The axis-annotation helper that charts and tests call to refresh crosshair annotations is publicly spelled `UpdateAnnoations`, with a letter missing. Callers have to type the typo, and searching for "annotations" does not find the method. The same class is also hard to read. Its parameters and locals have one- or two-letter names such as `f`, `sp`, `spy`, `t`, `p` and `ax`, and it carries some redundant temporaries. I want the method to be callable as `UpdateAnnotations` and the code to read clearly. Annotation values, text, colours, padding and pooling must behave exactly as they do now.

Three of `AxisAnnotationFrameManager`'s public static methods matter here. `Prepare` converts a pointer position into x and y axis values and fills an `AxisAnnotationFrame` with values, brushes, padding and stroke settings. `Clear` empties every list on that frame. `UpdateAnnoations` walks the frame and, for each axis, takes an `AxisAnnotation` from a per-axis pool and writes its value, text, colours, padding, outline and thickness. It then drops pools for axes that are no longer in use and re-renders axes whose content is dirty. The logic is fine. The problem is only names. The method name is misspelled, and the short variable names make you trace declarations to see which scaler belongs to which axis.

The misspelling is part of the public surface, so fixing it is a breaking rename. I prefer a clean rename to adding a correctly spelled forwarder next to the old name. The class is `internal`, so every caller is inside this codebase or in a test assembly that can see internals. The chart tests call it three times, and I update those calls in the same change. Other callers, probably the chart and crosshair code that builds the frame, still need a search to be sure none are missed.

Inside `Prepare`, `sp` and `spy` become `xScalerParams` and `yScalerParams`. I drop `intersectionX`, which only copied `pos.X`, and pass `pos.X` directly. `f` becomes `frame` in both `Prepare` and `Clear`, matching the parameter name `UpdateAnnotations` already uses. In the update loops, `t` becomes `annotation`. The two `pool.Create` lambdas that built a local `aa` and returned it become expression lambdas returning `new AxisAnnotation()`. The `formattedValue` temporaries become direct assignments to `annotation.Text`. In the cleanup code, `p` becomes `pool` and `ax` becomes `axis`. The empty `Destroy` lambdas and the `ContainsKey` branching I leave alone. Reshaping them would mix behavioural risk into what should be a pure rename.

C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope. So I need to confirm that the `pool` used in the x and y loops is declared inside those loop bodies and not at method level. Otherwise naming the cleanup variable `pool` will not compile. The same check applies to `annotation` and `axis`. `annotation` appears in two sibling loops, which is fine. `axis` must not clash with an enclosing local or with a parameter. Renaming the `f` parameter to `frame` only matters for callers that pass it as a named argument. That is unlikely, but worth a quick search.

Evaluation order must stay the same. The contrasting text colour still reads the last entry of `XAxisAnnotationBackgrounds` and `YAxisAnnotationBackgrounds` right after it is added. `CheckDirty` is still reset before the property writes and checked after them, so `modified` keeps the same meaning. The x branch sets `Value` before reading the value, and the y branch reads first. That ordering has no effect, and I keep it as it is.

The existing tests should pin this down, since the new name is the only thing they need. After preparing a frame with both annotations shown, each axis should get exactly one `AutoAnnotations` entry. Clearing the frame should empty `XAxisValues`. Preparing again without the y annotation should leave the y axis with none and the x axis with one, which exercises the pool cleanup path. With a format handler supplied, its output should replace the precision-rounded label, as in the "x = 25" case. Those assertions staying unchanged is what shows the cleanup is behaviour-neutral.